The server-response callbacks in the battle manager's "Cs接口回调" and "CS 接口转调" regions take parameters named `xp` and `cSingle`. These names are misleading: `xp` reads like experience points, but it is actually the server result code (0 means success, other values are specific failures). `cSingle` is the originating server request. Anyone reading or debugging the battle flow has to work this out again each time. Please rename these parameters so they plainly say what they are, with no change in behaviour and no change to any public method name or signature shape.

Every battle callback takes the same trio: an int, an IDictionary of data and a ServerRequest. The instance handlers are OnBattleInit, OnBattleEmpty, OnNextBattle, OnNextBattleTwo, OnBattleStart, OnBattleOver, OnBattleRefresh and OnSkipResult. Each has a static Handle* forwarder that calls it through Instance. In all of them the int is named `xp`, and it works only as a status code. The code compares it to 0 for success and to 1, 2, 3 or 5 in OnBattleStart, where each picks a different NoticeMsg key. It logs it on failure, assigns it to `liQ.r` on js_map_over, and passes it to EventDispatcher<int>.Dispatch and ServerSyncHandlers.FillMapOverFromMap. The ServerRequest is named `cSingle`, and the only place the code reads it is `cSingle.P` in OnBattleStart, where it splits out the full_fight value.

The trouble is the names. `xp` suggests experience in a game codebase, and that is exactly the wrong reading here. `cSingle` says nothing about its role. Why they were named this way is unclear. The js_map_over struct already calls the same value `r`, so naming the parameter `r` matches the field it is copied into. I'll use `req` for the request.

This is a rename only, so no logic may move. I'll keep the branch conditions exactly as they are: the checks for 0, 1, 2, 3 and 5 in OnBattleStart, and 0, 1, 2 and 3 in OnBattleOver. The log strings, the dispatched event ids and the order of calls all stay the same, with RestoreEquips still running before the result check in OnBattleOver. Parameter names in C# are not part of the delegate type, so anywhere these static handlers are registered as callbacks keeps working. The one exception is a caller that uses named arguments like `xp:` or `cSingle:`. That would stop compiling, so I need to grep the project for those before finishing. I expect none, because the handlers are probably only passed as method groups.

There is one edge case in OnBattleOver. `liQ.r = r;` now has the parameter and the struct field sharing a name. That is fine because the field is qualified through `liQ`. Still, I'll confirm no local or member named `r` in the enclosing class would be shadowed in a way that changes what a bare `r` binds to. I see no such member used in these methods, but I'll check the rest of the class.

I'm not adding default or centralised handling, for example a shared wrapper for StopLoading and the result check. That would change structure and risk behaviour, and it goes beyond what was asked. I'll rename in both regions at once so the forwarders and handlers read consistently. In the forwarders the surrounding blank lines may reflow, which doesn't matter.

Testing just needs to show nothing changed. The project should compile. Each handler that dispatches should still dispatch its GameEvents id with the same integer it received. OnBattleStart with r==0 should still parse index 1 of `req.P` into PrepareFight. Non-zero codes should produce the same notice keys. OnBattleOver should still deliver a js_map_over whose `r` equals the incoming code to QS_PK_OBJ.